A test that checks the debug window's frame list creates a DebugWindow and never disposes it. The form and its controls stay alive after the test finishes, and this can interfere with the other form-based tests in the suite. The test should release the window when it ends. Its assertions stay the same.

Right now the test fills CommDataOperator.comm_data and checks the Tx/Rx byte strings. It then creates a DebugWindow, calls UpdateList, finds listBox_frames through Controls.Find, and asserts on the item count, the first item's text, and that is_flag is false. The window is never disposed, so its handle and controls stay around. Other tests in this suite are adding more form-driven cases (MainForm, Application.DoEvents, a timer that closes open forms by walking Application.OpenForms). A window left open by one test probably gives a form-based test that runs after it state it does not expect.

I'm going to wrap the window in a using block and move all the list checks inside it, so every check runs while the window is alive and disposal happens at the end of the test, even if an assertion throws. A try/finally with Dispose would do the same thing but says it less clearly. The assertions don't change, so the test still pins down that the list matches comm_data.Count and that the first item's text is exactly the same.